Loading an image collection fails when the saved collection file is read-only, even though loading only needs to read it. If deserialization throws, the file handle can also stay open and keep the file locked. Read-only collections should load, and the file should always be released afterward.

Right now the loader opens FileName with File.Open and FileMode.Open only. That defaults to read/write access, so a file marked read-only, or one in a location the user can't write to, throws before anything gets read. The code then deserializes through a BinaryFormatter that uses CollectionBinder and closes the stream by hand after the cast to ArrayList. If Deserialize throws, Close never runs. The surrounding try probably catches the error, but the handle leaks until finalization.

I'll ask for FileAccess.Read and wrap the stream in a using block, assigning the deserialized object to a variable declared before the block. The stream then closes on every path, and the cast and loop over ImageFileLink entries run after it's closed. A finally block would work as well, but using is shorter. The save path may need a separate look. A test should load a collection from a read-only file, and confirm the file can be reopened or deleted after a failed load.